When several worker threads of a screen-delete task finish at nearly the same time, the end-of-task work can misfire. Task events may not run, the final log may not be saved, and the source and target connections may stay open. It could also run twice. That end-of-task work should run exactly once, on the last thread to finish, however the threads' completions overlap. The folder-source and Oracle-log engines have the same problem and need the same fix.

Right now each worker reads curTaskStruct.curRunState.UpdateThreadCount, runs the cleanup if the count equals 1, and then calls SubtractUpdateThreadCount. Nothing guards the read and the decrement as a single step. With two workers left, both can read 2 before either one decrements. Neither runs the cleanup, and the count still drops to zero. Then RunTaskEvent never fires, TaskEndTime and SaveLogInfo(true) are skipped, and dbAccess_Source and dbAccess_Target stay open. Other interleavings can also give a second runner. The comment already says the check must come before the subtract. Ordering alone is not enough, though; the check and the subtract must be one indivisible step.

I'll add a private readonly lock object. Both the check-and-cleanup block and SubtractUpdateThreadCount go inside one lock, so each worker sees the count its predecessor left. I'm not moving to an interlocked decrement-then-test, because the existing flow and the comment are built around checking for 1 before subtracting. A lock keeps that shape and changes the least. The lock belongs to the instance, so I still need to confirm that all finishing workers of one task share the same CScreenDelDataOp instance. If they don't, the lock does nothing. If RunTaskEvent throws, the lock is released but the decrement is skipped, the same as before. CFolderSourceOpEngine and COracleLOGOpEngine get the same treatment. A test should start several workers that finish together and check that the task events and the log save each happen exactly once, the connections get closed, and the count ends at zero.